When a racer falls off the course, the fall state plays its shake and fall sounds, but nothing ends the race. The player's fall should trigger game over the way reaching the goal brings up the clear. Sound in this state also still goes through the old audio manager rather than the one the rest of the states are moving to.

Today FallDownState's start plays the drill shake through AudioManager, disables the animator, sets the body upright, plays the game-over fall sound through AudioManager, and tweens the racer down. The tween runs while the rigidbody is kinematic, and the duration is distance divided by 20. The state has no end hook, so when the fall finishes nothing reports the outcome. The goal states are gaining an OnEnd override that calls InGameManager.Instance.Clear() for the player, so the fall state should mirror that with GameOver(). I am guarding on _model.IsPlayer because rival racers share these states, and letting one of them end the run would be wrong.

The audio calls move to SoundManager.Instance.Play, the fall sound with the same AudioName value and the drill shake with AudioName.SE_DRILL_SHAKE in place of PlayDrillShake, matching the other states. The fall also has to show the fallen model for the racer's colour, with a separate set for drill racers. I am exposing those as two serialized arrays, defaulting to empty so unassigned prefabs don't throw. A test should confirm that only the player's fall reaches GameOver, and that an AI fall does not.